The program-variant switch is read everywhere through `fi.acr`, a name that says nothing about what it holds. Readers of the theme code, grids, charts and menus cannot tell that it selects the program variant (1, 2 or 3). We want that value exposed under a self-explanatory name, with every branch keeping its exact behaviour, so the variant-specific code becomes readable and easier to maintain.

In this control's `SetTheme`, the colour scheme from `ia.bii(Workspace.Parent.Theme)` feeds `colorDefault` slots 1 to 3 according to `fi.acr`. With value 1, slot 1 is set, and the zero and positive colours are set only when Theme is 1. Value 2 sets all three slots. Value 3 sets only the minus colour. Any other value keeps the built-in defaults. The same opaque `fi.acr` check appears in grid selection colours, menu handling, chart template defaults, news vendor filtering and rate arrows. It is hard to follow because neither the class nor the member says what it holds.

I am replacing it with `ProgramVariant.Current` and leaving the condition structure alone. Every `==` and `!=` against 1, 2 and 3 stays exactly as it is, so this is a pure rename. The comments mentioning `fi.acr` change with it, and so do the `using static` import and the fully qualified `Penguin.AppCode.fi.acr` references. The twin `SetTheme` in another control gets the same edit. Other references elsewhere still need a search so nothing keeps pointing at the old name. A test should check that, for each variant and theme, `colorDefault` ends up as it did before.